The advanced analytics report has no test coverage. Nothing checks that it spots two balls that keep a fixed difference across many draws. Nothing checks that it refuses to analyse a history that is too short. I want a regression test that pins down both behaviours, plus the key fields of the resulting report, so later changes to the analysis cannot quietly break them.

The existing tests in AnalysisEngineTests only exercise frequency counts and consecutive-number counts. AdvancedAnalyticsService.Instance.PerformFullAnalysis is not covered at all. I want one focused fact that builds a synthetic history where the pattern is unambiguous. There are 40 draws, oldest first, built with the Draws.Issue helper. B2 runs 1 to 40 and B1 is always B2 + 7. The remaining balls and the special number are fixed, so no other pairing should produce a competing twin.

The test should pin down the lower bound on history. With 19 draws the call returns null, and with 40 it returns a report. That brackets the probable twenty-draw minimum without my asserting the exact internal comparison. For the report, exactly one axial pattern should carry the name "🧬 算术孪生 (B1-B2)". Its NextPredictedValue should be 47, which is the latest B1. Its source issue should be the oldest draw and its anchor should read "Diff:7". The report's IssueNumber should match the newest draw, and JingWu7Value should come out as 0 for this input, probably because the seventh ball never moves.